The journey tests have no check for the match screen's tactic slot. A player who has unlocked the Taktikschule should be able to tap that slot once a Weltpokal match starts and see the club's tactic card, here "Konterspiel". That path needs a test so regressions are caught.

The journey tests drive the app by script steps and then check the rendered screen text. The J-series covers flows such as J23, which opens the league from the HUD. Nothing covers what happens on the match screen when the tactic slot is tapped. The slot has two behaviours. If the Taktikschule is unlocked, it should show the club's tactic card. If it is locked, it opens a popup instead. A regression that always opens the popup, or opens nothing, would go unnoticed.

I'll add J19 using the existing Start and Screen helpers. It clicks WeltpokalButton, waits, clicks SpielStartenButton, waits, fires SlotPrefab(Clone)/TaktikSlotView.Tapped, and then asserts the screen contains Name "Konterspiel". This probably depends on the default server state having the Taktikschule unlocked and Konterspiel as the club's tactic. I still need to confirm that fixture state. A short comment next to the assertion will note that a locked slot would open its popup instead, so the assertion specifically pins the unlocked branch.